When a month-end inventory balance report section fails to run, for example because the database cannot be reached, it comes back as an empty list. That looks the same as a section with no rows. The failure should reach the caller so a broken section is not taken for an empty one.

Right now `MonthEndInventoryBalanceReport.Find` runs the query for `find.ReportSelection` inside a try block. Its catch of `Exception` replaces the result with a new empty list, and the doc comment even admits this. Anything that goes wrong in the query, such as a SQL timeout or connection failure, then shows a blank section instead of an error. The simplest fix is to rethrow from the catch with a bare `throw`, which keeps the original stack trace. An alternative would be returning null or adding an error flag, but that would force every caller to check a new signal. Letting the exception propagate needs no changes to the signature. I also update the summary comment to match.

Callers that relied on getting an empty list now get an exception. They probably need a look to see whether they surface it sensibly. A test should run `Find` with the database unreachable, for example with `ReportSelection` set to `ItemInventoryValue`, a report date, and a store list, and assert that a `SqlException` escapes instead of an empty list coming back.